In the text box's command-history navigation, the code that recalls a previous command casts each history entry to string, even though the entries are probably already typed as strings. The redundant casts add noise and may trigger analyzer warnings. The recall behaviour should stay exactly as it is.

In the key handler, recalling an entry assigns commandHistory[commandHistoryIndex] to txTextBox.Text with an explicit (string) cast and then moves the caret to the end with Select(txTextBox.Text.Length, 0). This happens in two places: the branch guarded by commandHistory.Count > 0, and the else branch of the other navigation path. The cast only makes sense if the collection holds untyped objects. I expect commandHistory is a string collection, probably a List<string>, but I still need to check its declaration. If it turns out to be an untyped list, dropping the cast would not compile.

Given a typed collection, I will remove the cast in both places and leave the rest as it is. That covers the index handling, the caret placement and setting e.Handled. I am not changing the collection type here, since no other code needs to change. A test should confirm that stepping through the history with the navigation keys still fills the box with the right command and puts the caret at the end.